The code that loads the color and shadow pickers has small readability problems. A local variable is named with a typo ("tempShadoScaler"), and the default-color fallback carries a cast that adds nothing. Tidy both so the code reads cleanly, with no change in behavior.

The shadow row logic reads ShadowScaler from the "Preferences" store and parses it into an int. If parsing fails, the value falls back to 0, and 0 collapses SBShadowPicker and SBShadowText. The parsed value sits in a variable called tempShadoScaler. That name is misspelled, and "temp" says nothing about what it holds. I rename it to shadowScalerValue. The name sits next to the string shadowScaler, so the pairing of raw and parsed value is obvious. The parse, the fallback to 0 and the comparison with 0 stay exactly as they are.

In the color setup, when colorValue does not parse as a uint, val falls back to defaultHexVal, or to 0xFFFFFF when that is 0. The expression is wrapped in a (uint) cast. defaultHexVal is probably already a uint, and the constant 0xFFFFFF converts to uint implicitly, so the conditional already has type uint and the cast is noise. I still need to confirm the declared type of defaultHexVal. If it were int, dropping the cast would stop compilation, so the build is the real check here. Both edits are meant to change no behavior, so existing tests should pass unchanged. A test could still pin down that ShadowScaler values of missing, non-numeric or "0" hide the shadow row and any other integer shows it. Another could check that an unparsable color falls back to defaultHexVal, or to white when that is 0.